Lambda parameters across the facade's LINQ queries are all named `cue`, whatever they hold. That name says nothing about the element, so chained queries are hard to read and review. The parameters should name what they represent, with behaviour left exactly as it is.

In the metaclass lookup on the profile extension, one chain reuses `cue` for two different things. It selects each connection end's ConnectedElement, filters the typed elements whose identifier differs from OwnedEnd's identifier, takes their Type, keeps IMyClass instances and calls SingleOrDefault. So the same name stands first for an IConnectionEnd and then for an IMyTypedElement. Reading it means working out the type at each step. I will name the first parameter `end` and the later ones `typedElement`. The same `cue` habit shows up in the classifier, port, collaboration, expansion-region and association helpers, and I rename those the same way, after what each lambda receives (`property`, `node`, `link`, `reference`, `association`).

This is purely a rename inside lambda scopes, and no new names clash with outer variables. The casts to IModelObject, the identifier comparison and SingleOrDefault all stay untouched. That means null is still returned when nothing matches, and more than one match still throws. Existing tests should pass unchanged. Any test worth keeping here pins the zero, one and multiple metaclass cases.